In the focal radial gradient fill code, the local variable named `radius` does not hold a radius. It holds 256 / radiusX, the factor that turns a distance into a ramp index. `radius_k` is that factor folded together with the focal divisor `k`. Both names sit right next to the real `radiusX` and `radiusX2`, so anyone reading or tuning the per-pixel formula can easily mix them up. I want these names to say what the values are, in both the circular and the elliptical focal paths. Rendered output must stay exactly the same.

Both focal radial methods in this file start the same way. The second one also has `radiusdy` for the elliptical case. Each computes `double radius = 256/radiusX`, and in the first method the comment above it explains that this maps a distance of radiusX onto 256 ramp steps. Later each computes `k` from radiusX and the focus offset, adjusts it with `GradientAdjustment` when the focus sits on or outside the rim, and folds the two together into `radius_k = radius * k`. Every pixel in the Pad, repeating, opaque and blended branches then multiplies the focal solution by `radius_k` and clamps or masks the result into `lineargrad`.

The problem is only the name. `radius` is dimensionally the inverse of a radius, in steps per pixel. Yet it shares a prefix with `radiusX` and `radiusX2`, which really are the radius and its square, inside the same expression. Reading `... * radius_k` next to `radiusX2*(vX*vX + dxy)` suggests a length is involved where there is none. The comment describing `k` even says "Multiplying by radius turns t into a ramp index", which reads oddly once you know what the value is.

I'll rename `radius` to `scale` and `radius_k` to `scale_k` in both methods. I'll also update the comment on `k` so it refers to `scale`. "Scale" matches what the existing comment already says the value does. It also probably lines up with the plain radial rasterizer, where 256 / radiusX is named `scale` as well. I'm deliberately not restructuring the arithmetic. Inlining 256 / radiusX into `k`, or recomputing the product per pixel, would change floating-point rounding in the index and could move pixels at ramp boundaries. The point of this change is identical output, so each value keeps its form and only its name changes.

It's a mechanical rename, but there are many call sites. The same multiply appears in every branch of both methods: the fully covered span, the partial-coverage span, the edge cell, and the opacity-limited variants, for both the clamped `index < 0 ? 0 : index > 254 ? 255 : index` lookups and the `index & 511` ones. I'll check for any existing local named `scale` in either method before renaming, so nothing is shadowed or redeclared; the compiler will catch a clash anyway. I also need to confirm that no comment elsewhere in these methods still says `radius` when it means this factor.

Nothing outside the two method bodies should depend on these locals, because they aren't fields. Other rasterizer files in this area probably deserve the same clean-up. The simple radial one, with its opaque `tempBuffer` and `zExtra`, and the elliptical one, whose `nrx` and `nry` appear to be named against the axes they scale, are being dealt with alongside this. This file's change stands on its own, though, and doesn't need them.

The test should pin down that rendering doesn't move. A good one renders a focal radial gradient with the focus off-centre, both inside the rim and pushed to it so the `GradientAdjustment` path runs. It should cover Pad and a repeating spread method, with both full opacity and partial opacity or coverage. The pixel buffers should match output captured before the rename, bit for bit. A circular and an elliptical case together cover both methods.